The native declarations in Module1 carry names that do not match what the wrappers use them for. Objects.Count calls DocumentAddRef, CurrentIndex reads through DocumentGetObjectCount, Object.Visible goes through ObjectGetId and ObjectSetId, and Faces.Add calls ObjectGetEdge. Anyone reading or extending the plugin layer cannot tell which native call does what, and a mislabelled entry is easy to call by mistake. Each declaration should be named for the operation it performs, with its parameters named to match. Every wrapper should keep calling the same native operation it calls now.

Module1 is a large block of unsafe extern declarations for the Metasequoia document, object and material calls. The wrapper classes in the plugins namespace reach native code only through these names. Right now many names describe something other than what the wrapper expects. Objects.Count returns DocumentAddRef. The CurrentIndex getter uses DocumentGetObjectCount and its setter uses DocumentSetCurrent. Object.Index and Objects.IndexOf both go through DocumentInsertObject. IsLocked uses ObjectGetType and ObjectSetType, Visible uses ObjectGetId and ObjectSetId, and ColorEnabled pairs ObjectGetMaterialCount with ObjectSetSmoothing. Faces.Add passes a count and a point buffer to ObjectGetEdge.

The wrappers are already written against the intended meaning. The fault lies in the labels, so the fix is to rename the declarations and their parameters. I considered leaving the names alone and adding comments on each wrapper, but every new caller would still meet the wrong name in Module1 first. The signatures already match the real usage. ObjectGetEdge takes (obj, int, int*), which is an add-face shape. ObjectSetVisible(obj, index, bool) is really a delete-face call with a removeVertices flag. So renaming plus clearer parameter names (objectIndex, vertexIndex, face, vertex, color, locking) is the smallest honest fix. The return and parameter types stay exactly as they are.

Some renames interact and have to be done together. The current ObjectSetVisible name moves to the face-deletion declaration as ObjectDeleteFace, and ObjectSetId then becomes ObjectSetVisible with a uint argument. DocumentGetObjectCount also currently names the current-index getter, so I rename that declaration to DocumentGetCurrentObjectIndex at the same time as DocumentAddRef becomes DocumentGetObjectCount. MaterialGetSpecular/MaterialGetEmission and MaterialSetSpecular/MaterialSetEmission trade names. That is probably because the labels were crossed, but I need to check every caller of those four so that the specular and emission properties still reach the slot they reach today. The declarations carry the attributes as they stand, and the names change only. Whether renaming alters how an entry point is bound still needs a look.

The same call sites have to change together. That means Object.Index, Objects.Count, CurrentIndex, Current, IndexOf, IsLocked, Visible, ColorEnabled and Faces.Add. Further files probably use ObjectGetFace, ObjectGetFaceFlags, ObjectSetFaceFlags, MaterialGetFlags, DocumentClear and the DocumentGetFlag/GetValue/SetValue trio, which become ObjectGetFacePointCount, ObjectGetFaceUniqueID, ObjectSetFaceVertexColor, MaterialGetUniqueID, DocumentCompact and the vertex selection calls. I search for each old name so that nothing still refers to it.

The rename makes one oddity plainer. When Objects.Current is set to null, it calls what becomes DocumentSetCurrentMaterialIndex with -1, so an object-side setter touches the material index. I keep its behaviour as it is here, but it deserves a separate look. The setter also still casts to Object and throws InvalidCastException for other IObject implementations, and that is unchanged.

A test should pin each wrapper to the native operation its name now claims. Objects.Count should equal the number of objects in a document. Setting CurrentIndex should read back the same value. IndexOf on an object from the collection should return its position. Faces.Add should return a usable face index for a given point slice. Visible, IsLocked and ColorEnabled should round-trip true and false. The specular and emission properties should each read back what was written, without crossing over, which confirms that the swapped labels line up.